The account conversion has several faults that leave the converted company data wrong. If creating the new database fails, the run still goes on with the remaining steps instead of stopping cleanly. When an empty account mapping is detected, the mapping is not actually rebuilt. Merging closing balances can leave duplicate source rows for a month, or delete an account that maps to itself. Group processing order is also unpredictable. The conversion should stop cleanly on database failure, rebuild a missing mapping, and produce one correctly totalled closing-balance row per target account per month.

Right now the conversion thread calls `createNewDatabase()` and ignores its outcome. `transferBasicData`, `convertAccountCode` and the balance, voucher and fixed-asset steps all run whether or not the new database exists. I want to check the result and return early when it fails. Before returning, the worker still has to hand control back to the form by marshalling `ProcessFinished = true` and re-enabling `btnCancel` through `BeginInvoke`, the same way the thread already touches the UI. Otherwise the window would look stuck. I still need to confirm that `createNewDatabase` reports failure as a boolean.

In the mapping rebuild path, when `accMapping` has no rows, the code calls `checkConvertAccountCode()`. The comment there even says the returned SQL is not executed in this method, so `getListAccMapping()` reads back the same empty table. Running the statements through `Net_Procedur.Instance.execute` against `Net_DB.Net_DB_Company` before reading the mapping fixes that. I'll rewrite the comment to match.

The closing-balance merge has three problems.

First, `mappingCountList` is a `Hashtable`, so the groups are visited in hash order. Switching to `OrderedDictionary` keeps the order in which mappings were added, which makes the generated SQL predictable.

Second, for each `CLOSE_YMD`, the code writes the group totals onto the survivor row (`accCDHaveMostDigit`) and renames it to the target. However, the other source rows for that month remain until the later per-account delete. I'll delete the other members of `arrAccFrom` for that date first, excluding the survivor, so the survivor does not collide with leftover rows. The comment's example is sources 1531 with debit 100 and 153 with debit 50, which should leave a single row with debit 150.

Third, the later cleanup loop deletes every `closingmonth_detail` row whose key is not the survivor. That includes a key mapped to itself, and that code is exactly the target account, so its merged row would be wiped. I'll also skip entries where key equals value.

There is also a smaller fix in the mapping-building loop. `arrAccCDFromTemp` receives `accCDFrom`, but `arrAMCDTemp` never receives the matching `amCD`. These look like parallel lists, so they drift out of step. Adding `amCD` at the same point keeps them aligned. I should check how these lists are consumed afterwards to be sure the indexes are meant to correspond.

Tests should cover several cases:
- A forced database-creation failure ends the run and re-enables Cancel.
- An empty mapping table is populated before balances are moved.
- Two sources, such as 1531 and 153, collapse into one row per month with summed debit.
- A self-mapped account keeps its row.
- Repeated runs emit the merge statements in the same order.